When PS2Lunch runs under Mono on Linux or macOS, two things break. Cover images for profiles do not load, because the image paths are built with Windows backslashes. Profiles found by scanning the Setting folder are also not matched against the fast index, so they are loaded again as duplicates or stored under the wrong key. The launcher should show images and load each profile exactly once on Mono, just as it does on Windows. Existing Windows behaviour and existing index contents must stay as they are.

In delayReadImg the bitmap is built straight from a filename that the rest of the code puts together with "\" separators. On Windows GDI+ accepts that. Under Mono the backslash is an ordinary filename character, so the file is not found. The profile loader scans ".\\Setting" with Directory.GetDirectories and cuts each result from "Setting" onward. It then checks that key against listSettingDir, which is filled from the fast index and holds keys like "Setting\Name". Mono hands back "Setting/Name", so Contains fails. The folder then goes through the full ini read and setProfile, and is stored with a forward-slash key that will never match the index later.

I will convert the path only where it reaches the platform. For the bitmap I replace '\\' with Path.DirectorySeparatorChar at the call. For the folder key I go the other way and turn "/" into "\\", both in the Contains check and in the value passed to setProfile. Keys then stay in the backslash form the index already uses, so index files stay valid across platforms and nothing that compares against listSettingDir has to change. The other approach would be to switch every key to the native separator. That would make Windows-written indexes fail to match on Mono and the reverse, so I reject it. On Windows both replacements do nothing. One edge case: a folder name that itself contains "/" cannot exist on Windows, and on Linux it cannot be created anyway.

The image-catalogue code elsewhere builds paths the same way, and it gets the same native-separator conversion. The profile index is now also written on exit when not running with an argument, so that keys normalised this way are saved. A test should check that a scan of a Setting folder already in the index does not add a second profile, that the stored key uses "\", and that an image path written with backslashes opens on Mono.